In the inbox scroll pane, the visible area is cut off: content near the top is hidden and the masked region doesn't line up with where the pane actually shows. The mask should cover exactly the pane's visible area so that every list item within that area displays correctly.

The scroll pane mask is drawn as a rectangle from the origin, width + 5 wide and AnchorBounds.Height - scrollpaneY tall. It is then positioned at Y = scrollpaneY and added as a child of _scrollPane before being assigned as its Mask. Because the mask lives inside the pane, its coordinates are local to the pane. The pane itself is probably already placed at scrollpaneY. Adding scrollpaneY again on the mask shifts the masked region down by that amount inside the pane. As a result the top strip of content is clipped, and the mask reaches past the pane's intended bottom.

The fix is to set the mask's Y to 0 so it sits at the pane's origin, and to update the comment to say the mask is a child of the pane. Another option is to add the mask to the pane's parent and keep the offset, but that would change ownership and how the mask moves with the pane, so I keep it as a child. The rectangle's height already accounts for scrollpaneY, so it stays as is. It is still worth checking where _scrollPane.Y is set to confirm it uses scrollpaneY. A test or visual check should show that the first item is fully visible at scroll position zero and that nothing draws below AnchorBounds.Height.